The GUI tests each carry their own copies of the same scaffolding. Every file has its own MouseClick-by-reflection helper, its own temp-file picture writer, its own timer loop for answering modal dialogs, and its own way of starting Form1. Form1 is started without the language setting being saved and without handling the message box that Load can raise under the test host. The Add Text test should be rewritten on one shared set of helpers, like its neighbours, so that it starts Form1 the way the application does and behaves consistently. It should also still check that undo takes the text back out.

Right now the Add Text test is self-contained. It defines a private Click that invokes Control.OnMouseClick by reflection, because Buttonum and ToolBarButton handlers listen to MouseClick and PerformClick does not raise it. It writes a white 200x100 PNG into the temp folder under a GUID name. It sets Preferences.Default.Language to en-US without saving it, then constructs Form1, shows it, and reaches the private OpenImage through GetMethod. Its Add helper starts a 100 ms Timer that scans Application.OpenForms for a visible Form_AddText, fills in the text, size, colour and anchor, and clicks buttonum_AddText. It then clicks toolBarButton5, found by name, to open the dialog modally. The Adjust and MetaData tests repeat almost the same code.

The shared static class Gui, used by those other files as well, now holds all of this. NewForm1 sets and saves the English language preference, then shows the form while closing the first message box that appears. Load opens the first command-line argument, and under the test host that argument is one of the host's own options, so a bare form.Show() can get stuck behind that box. Answer is the same timer loop, generalised to a match predicate, an action and the modal opener. Picture draws a filled image of the given size and format into a fresh folder from NewFolder. Call should cover the reflective invocation of non-public Form1 methods. I am keeping the Add helper in this file because its field settings belong to Add Text, but it shrinks to a single Answer<Form_AddText> call that opens the dialog with Gui.Click(form.toolBarButton5). That field is reachable directly, which makes Controls.Find unnecessary.

The empty-text case still only closes the dialog. The test then checks two things. The history still has three entries, and no Form_AddText is left open. Application.OpenForms is a non-generic FormCollection, so I cast it with Cast<Form>() to get a typed sequence for Assert.DoesNotContain with a predicate. That needs System.Linq in place of the IO, Imaging, Reflection and Properties usings, which go away.

For undo I am moving off undoToolStripMenuItem.PerformClick() and undoing from the history panel instead. Selecting an earlier entry in historyListBox1 is how the panel rolls the picture back. As far as I can tell, its handler only treats a selection as the user's choice while the mouse is over the list. So I first call historyListBox1_MouseEnter through Gui.Call, then set SelectedIndex to 1, which is the first Add Text entry. This exercises the path a user takes in the panel and does not rely on the menu item being wired the same way. The exact condition in the handler still needs a look so the test is not passing for the wrong reason.

The assertions keep their meaning. After the top-left and bottom-right additions, picking entry 1 must leave no red in the bottom-right quarter and more than 20 clearly red pixels in the top-left one. That shows the state after only the first Add Text was restored. It is not a blank image and not the latest state. A file name such as t.png is now fine, because NewFolder gives each test its own directory, so the GUID in the file name no longer matters.

The Adjust and MetaData tests move to the same helpers, and further GUI tests probably do too. I will check that none of them still defines its own Click or writes into the shared temp folder directly. Gui should be the only place that deals with message boxes, modal timing and reflection into Form1.